Compressed server frames whose inflated payload is larger than the client's 128 KB unzip buffer arrive truncated. Large messages such as picture lists come through cut off or malformed. Every such message should be delivered whole, no matter how large it inflates.

The network manager has related rough edges that should be fixed at the same time. Connection state events are queued from socket callbacks and drained on the main thread without coordination. A failed connect attempt never reports a timeout. Sockets are dropped without being closed.

In the receive path, when `compress_type` is nonzero, the code clears the shared `unzipBuf`, calls `unzip.Inflate(unzipBuf)` once, reads the message id from the first two bytes, and wraps the whole `unzipBuf` in a `LuaFramework.ByteBuffer`. Because of the single Inflate call, anything past the buffer's capacity is lost. The buffer handed to Lua is also always the full buffer, not just the bytes that were inflated. A payload bigger than 128 KB is therefore cut short.

I could enlarge `unzipBuf`, but that only moves the ceiling. Instead I will loop. I call Inflate repeatedly while it returns a positive count, append each chunk to a `MemoryStream`, and build the `ByteBuffer` from the resulting array. The shared buffer no longer needs clearing, because only the written bytes are copied out. I'll fix the comment to say that long messages are inflated in rounds. For the message id copy I'll use `Math.Min(2, unzipData.Length)` so an empty or one-byte result doesn't throw. `unzip.Reset()` stays where it is, so the next frame starts a fresh stream.

The event queue is filled by `AddEvent`, which runs from async socket callbacks. `UpdateEventQueue` drains it on the main thread, and a plain Queue is not safe for that. I'll lock on `m_queueEvent` in `AddEvent`. In the drain loop I'll take the lock only around the count check and the `Dequeue`, then run the switch outside the lock so socket callbacks can enqueue while handlers run. `_receiveCallBack` currently does `lock(this)`, which any outside code holding the MonoBehaviour could contend on. I'll switch it to `lockObj`, which I believe exists as a private field. It probably also guards close(), so I still need to check that the two agree.

The connect exception handler only logs. I'll have it also queue `eNetOperateState_ConnectTimeOut` so callers learn that the attempt failed. In the places where `m_clientSocket` is set to null, I'll call `Close()` first so the OS handle is released. That includes the branch at the end of the receive/close logic where the socket isn't connected. There is already a redundant second null assignment after the null check; I'll leave it alone.

The test should build a payload that is definitely over 128 KB, for example `init_picture_s2c` with thousands of long entries, and assert that size first. It then zlib-compresses the payload, frames it with the compress flag set, sends it, and asserts that the listener receives exactly the original list. Existing tests that mix plain and compressed frames should keep passing, which confirms the Inflater reset between messages.